FreeGiftManager keeps its own copy of every tournament gift it receives. Once a gift is handed to the tournament's listeners, that copy is only cleared when ClaimTournamentGift is called, so unclaimed tournament gifts pile up with nothing reading them. The manager should stop holding tournament gifts and leave them with the tournament's listeners, so there is one owner and nothing goes stale.

When gifts arrive, the loop sorts them: a gift with isTournament set goes into the private _tournamentGifts dictionary by giftGuid and into the newTournamentGifts list. That list probably goes out through _onGotTournamentGifts, mystery gifts go to _mysteryGifts, and the rest go to _freeGifts. Nothing in the class reads _tournamentGifts. The only other place that touches it is ClaimTournamentGift, which removes the entry. So the dictionary is dead state. Whoever receives the event already holds the gift, and any gift that is never claimed stays in the manager forever. I'll drop the field and the write in the loop. The tournament branch still adds to newTournamentGifts, so the event payload doesn't change.

I thought about removing ClaimTournamentGift as well, but callers elsewhere probably still call it, so I'll keep it as an empty method with a doc comment saying the listener owns the gift. I'll also reword the _freeGifts summary, since it still says tournament gifts are kept apart here. I still need to check whether any other code reached for _tournamentGifts through reflection or a debug view. A test should send a mixed batch of gifts and check three things: tournament gifts reach the event listener, they never land in _freeGifts or _mysteryGifts, and calling ClaimTournamentGift neither throws nor changes either dictionary.